The way tests read the player's health bar is copied across several test classes. ItemsAndContinueTests and SkillTests each define their own health-bar helper, and MovementTests looks the bar up inline. Health reads should come from one shared place, so the path and the 200-health scale stay consistent and live in one spot.

ItemsAndContinueTests currently defines a private HealthBar that finds "Page_InGame/Img_HealthBar" and takes its Image. It also defines PlayerHealth as fillAmount times 200f, and it imports UnityEngine.UI only for that. SkillTests has its own PlayerHealth with the same path and multiplier, written slightly differently. MovementTests calls GetComponent on the same path inline. If the UI path or the dinosaur's 200 health ever changed, every copy would need editing. All three classes already derive from SceneFixture, which has UiObject and the other UI helpers, so the fixture is the obvious home.

I'll put protected static HealthBar and PlayerHealth on SceneFixture, using fully qualified UnityEngine.UI types as that file already does. Then I'll delete the local copies here, along with the now-unused using. SkillTests and MovementTests switch to the shared members too. SkillTests probably still needs its UI import for Button. Behaviour shouldn't change, so the existing assertions, such as the 0.985 fill check, are the test and need to keep passing unchanged.